The private field that backs the polarization support state in the Polarization class is misspelled as `_polarizationSuport`. The misspelling makes the code harder to read and search, and it invites mistakes when someone edits it. The field name should be spelled correctly. Behavior must stay exactly as it is.

The Polarization class keeps the camera's polarization support in a private field named `_polarizationSuport`, which is missing a "p". The `PolarizationSupport` property's getter reads that field. So does the `PolarizationMethod` getter, which returns POLAR_OFF when support is POLARSUPPORT_NOT_AVAILABLE. The `PolarizationSupport` setter writes the field and also updates `_isColorPolar`. Anyone searching for "polarizationSupport" misses the field, and the odd spelling sitting beside the correctly spelled property is easy to trip over.

I am renaming the field to `_polarizationSupport` and updating each of its uses in this class: the declaration, the check in the `PolarizationMethod` getter, and the getter and setter of `PolarizationSupport`. The logic stays the same, including the POLAR_OFF fallback and the `_isColorPolar` update. Because the field is private, nothing outside this class should depend on it. Reflection or serialization by name is the only risk, so a quick search for the old spelling across the project is worth doing. No new test is needed beyond a successful build. If there are existing tests for POLAR_OFF on unsupported cameras and for IsColorPolar following POLARSUPPORT_COLOR, they should still pass.